Saving a new time-shift model breaks when the numbered SepTimeAlign backups have a gap, for example [1] and [3] with no [2]. It also breaks when a bracketed name is not a number. Failed writes give the caller no sign of failure. Any existing backup set should rotate cleanly, with the current file becoming [1], and real write failures should reach the caller.

The rotation loop in WriteTimeShiftXmlFile runs k from backupFileNumbers.Count - 1 down to 1 and moves SepTimeAlign[k] to [k+1]. That only works if the backups are numbered 1 to Count-1 with no gaps. With [1] and [3], it looks for a [2] that is not there, so File.Move fails and [3] is never moved. Gathering the numbers uses Convert.ToInt32, which throws on a name like SepTimeAlign[x].xml. The write path also deletes a partial file and then returns quietly, so the caller cannot tell that anything went wrong.

I'll move each backup from its own number, backupFileNumbers[k], to that number plus one. The list is probably sorted ascending; I need to confirm that, because the high-to-low order is what keeps each target name free. I'll skip entries that are not positive or whose file is missing. I'll parse with Int32.TryParse under the invariant culture so odd names are ignored. After the cleanup delete, I'll rethrow. The test renames [2] to [3] and writes again. It then expects [1] to hold the previous current model, [2] the old [1], and [4] the old [3]. After RemoveCurrent, three backup files should remain.